The shared text-extraction state that content parsers and redaction code read from has members whose names do not describe what they hold. The resource dictionary is called ShowFunction, the encoding collection FindTreeNode, the extraction options ClearVector, and the font decoder and font metrics caches ShowWindow and ReduceConfig. Glyph members such as UncheckDirectory and CopyMemory are just as opaque. Anyone reading the XObject, font or redaction handling has to trace each member to learn what it is. These members should carry names that say what they contain. Behaviour must not change.

The page content code fills the extraction context before parsing. It assigns the page's ContentStreamContainer to ShowFunction and _encodings to FindTreeNode, on both InsertMethod and RebuildBookmark. It also checks ClearVector.VisualExtractionBounds to decide whether to compute an insert method and whether to drop fragments that end up with no glyphs. The names say nothing about these roles. In the operator handlers the same member is saved, swapped to a form XObject while that form is parsed, then restored. That swap is hard to follow when the member is called ShowFunction.

I'll rename the members in place to match their types and uses. ShowFunction becomes Resources and FindTreeNode becomes Encodings. ClearVector becomes Options, ShowWindow becomes FontDecoders and ReduceConfig becomes FontMetrics. On the glyph, UncheckDirectory becomes Code and CopyMemory becomes ByteCount. I'm not adding aliases or wrappers, because all of these are internal, so every caller can be updated in the same pass. Those callers are this page file, the text and colour operator handlers, the redaction scope constructor and the redaction glyph code. The public option property that forwards to the shared state also needs its getter and setter pointed at Options. I'll look at the remaining files for any other users, including DisconnectWindow and similar names that I'm leaving alone for now.

Only names change, with no logic, so the risk is a missed reference, and the compiler catches that because the members are internal. Tests should confirm that page text extraction returns the same fragments as before, with and without VisualExtractionBounds set. They should also cover text inside form XObjects, where the resource dictionary is swapped and restored. Redaction should still strip zero-code space glyphs.